In ItemCollection, AddRange and CreateItem use unclear local names. One is a lock variable called "flag" and the other a new item called "glitem_". This makes the locking and item-creation code harder to read and review. Rename them to descriptive names without changing behaviour.

AddRange takes List.SyncRoot through Monitor.Enter with a ref bool. It loops AddItem over the array, and in the finally it exits only when that bool is true. The bool is named "flag", which says nothing about why the finally checks it. Calling it lockTaken matches the usual Monitor.Enter(obj, ref bool) pattern, so a reader sees right away that the exit is guarded by whether the lock was actually acquired. CreateItem builds a GLItem for GetOwner(), sets the text of sub-item 0, and passes it to InsertItem. It then returns it, in a local with the unclear name glitem_. Plain "item" is enough there.

This is a pure rename of locals. I am not switching AddRange to a lock statement, although the ref-bool form begs for it. That would be a separate change, and the existing comment about per-item notifications under the lock should stay accurate as it is. CreateItem still assigns InsertItem's result back to index, and I leave that alone. No callers change, and existing tests of AddRange and CreateItem should pass unchanged.